The data reader can only return field values as plain .NET types. Callers who want the provider's own types cannot get them: the decimal, date, timestamp (keeping microseconds), CLOB, BLOB and XML values. GetProviderSpecificValue and GetProviderSpecificFieldType don't give the iDB2 types either. The reader should expose typed getters such as GetiDB2Decimal, GetiDB2Clob and GetiDB2Xml, plus the provider-specific value and type, for every column kind. That includes LOB and XML locator columns and NULLs.

Today the reader turns each field into a .NET value. Provider-specific access is missing, and that access is what code needs when it has to keep full timestamp precision or read LOBs the way the provider models them. The column metadata in MPHostCol (m_sqlType, m_ccsid, m_length) is enough to map a column to its iDB2 type. Beyond that there are three cases. Locator columns (BLOB, CLOB, DBCLOB, XML) have to go through MPLobConverter or MPXmlConverter so the data is fetched by locator. A NULL indicator should yield the type's static Null. Everything else can be built by passing the delivered raw value to the type's constructor. I'll write one private helper that takes the target type and two locator callbacks, and make each typed getter a thin wrapper that supplies the matching converter method. That beats writing a dozen near-identical bodies. Where a non-locator value is built from a locator column, the raw value should come from GetValue.

The test needs to pin down several things. Decimal and date values have to round-trip. The timestamp has to keep its microsecond. A CLOB column has to be readable both as iDB2Clob and as iDB2VarChar, which proves a locator converts to a non-LOB type. The BLOB bytes and the XML content have to survive. GetProviderSpecificValue should return iDB2Decimal, and GetProviderSpecificFieldType should report iDB2Clob for the CLOB column. The NULL path isn't exercised here and probably deserves its own test later.